The TimeType enum is declared in the same file as its conversion helpers, while the service's other shared enums live together in Defines.cs. Move TimeType there so all the service's enums sit in one place. Its members and server codes must stay unchanged, so callers and wire values behave exactly as they do now.

This file currently holds both the TimeType enum and TimeTypeUtils. Each member carries a BugstarData attribute with its server code. The codes are 0, 1, 5, 15, 20 and 30, so they are not consecutive, and the numeric enum value equals the server code only for Unknown and White. I'm moving the declaration into Defines.cs and leaving only the conversion class here. I'll rewrite the summary to say this class converts TimeType, which is declared in Defines.cs, to and from the service's text. I'm not renaming the type or turning the codes into explicit enum values. Turning the codes into explicit values would change the numeric values callers may already depend on, and renaming would break callers that use the name.

The enum has to arrive in Defines.cs under the same namespace, LORVIVIO.Interop.Bugstar, with every BugstarData attribute intact. The attributes namespace may need a using there. Keeping the old comment about non-consecutive codes is worth doing. A test should round-trip each member through TimeTypeUtils and check the exact code strings, including "0" for Unknown.